The floating list navigation menu gets its open size wrong. While the menu is open, its reported width leaves out the content spacing between the main button and the item list. As a result the menu's bounds are too narrow, which affects anything that relies on its size, such as positioning it while it is dragged. The open size should include that spacing.

In FloatingListNavigation, the Size property returns the main button's sizeDelta when NavigationLevel is Closed. When the menu is open, it adds a vector to that sizeDelta. The vector's x is properties.ItemProperties.itemSize.x, and its y is itemSize.y multiplied by the number of _navigationItemViews. The layout places the items beside the button with a gap of properties.contentSpacing, probably, but that gap never enters the width. So the open width comes out short by exactly contentSpacing. Position and any logic that keeps the menu inside the screen probably rely on Size, so the menu can end up slightly off-screen or clamped wrong.

The fix is small: add contentSpacing to the open width. The height and the closed case stay the same. I'll check whether the item layout also puts spacing in the vertical direction; if it does, the height may need the same adjustment, but I'm not assuming so here. A test should open the menu and check that its reported width equals the button width plus contentSpacing plus the item width, and that the closed size is unchanged.